In the trail collision handling, the rule "a rider whose barrier is running does not die" is written out five separate times, once at every place a collision can kill a rider. Anyone adding or changing a kill path can miss that check, and the rider would then die through its barrier even though Player.NotifyHitWall ignores hits in that state. I want this rule kept in one place so that every collision outcome follows it the same way. Gameplay should not change.

Right now the collision method on MutableTrail decides who dies in two ways. For a fixed trail, the owner dies unless the segment is one of its own recent ones. For two mutable trails, it compares squared distances to choose the loser and also kills the other rider when it is inside the 3.0 threshold. Every one of those kill sites repeats the same inline guard, "if the barrier is not running, CommandToDieIfNotRemote", and a comment beside the first one explains that the guard mirrors Player.NotifyHitWall. So the rule sits in one comment and is copied across five call sites.

I'll add a small private static helper that takes a Player and applies the guard, with the explanation in its doc comment. Each kill site then becomes a single call. I'm choosing a helper in this class over an instance method on Player, because I'd still need to check whether other callers of CommandToDieIfNotRemote rely on skipping the barrier check. A local helper keeps the change limited to this file and avoids touching Player's public surface.

I'll also cut the top comment back to just the segment index rule, since the barrier explanation moves to the helper. Behaviour should stay exactly the same. That includes the case where both riders are within the threshold, where each one still gets its own barrier check on its own side. A test should cover a fixed trail hit with and without an active barrier, both branches of the distance comparison, and a mutual kill where only one rider has its barrier running. Each rider's outcome should match the earlier inline version.